Two checks in the rummy game-data logic use bare literal numbers: the maximum size of a same-value set and the minimum hand size needed before the AI tries a first meld. These rules should come from the game's shared definitions, so that changing them later keeps every check consistent.

When sequences are classified, a value-type set is rejected when its card count is greater than 4. The comment says this is because a set holds one card per color. Separately, CalculateFirstMeldAIMove returns null when the hand has fewer than 3 cards, since no valid meld can be built from fewer than the minimum sequence length. Both numbers duplicate rules that the game probably defines elsewhere. I will express them through Card.NUM_OF_COLORS and MIN_SEQ_LENGTH. The value-set bound then tracks the number of colors, and the first-meld guard tracks the minimum sequence length.

Both comparisons keep their current form (greater than, and less than), so behavior stays the same as long as those constants hold 4 and 3. That still needs checking. The hasColor array is still sized with a literal 4, and other hard-coded 3s or 4s in the file probably deserve a look too. A test should confirm that a five-card same-value set is rejected, and that a two-card hand gets null from the first-meld calculation while a three-card hand does not.